The WebAccess connector no longer builds. The BrireVan connector code is being moved into the LFSOWrapper namespace, and the two connectors' references to exception handlers and server features now resolve to the wrong place or to nothing. The connector needs to compile against the reorganized namespaces and keep behaving as it does now.

ImportPDF in the WebAccess connector takes a bare PDFImportExceptionHandler. That delegate now lives alongside the types being moved out of the BrireVan namespace and into Obnevio.OfficePlugin.Connector.LFSOWrapper, so I qualify it as LFSOWrapper.PDFImportExceptionHandler. That is unambiguous from inside Obnevio.OfficePlugin.Connector.WebAccess. I prefer it to a file-wide using directive, which could pull other LFSOWrapper names into this file that clash with WebAccess ClientLib types. The LFSOWrapper enums are gaining many member names that callers already use, which makes collisions more likely. In the feature-name switch, the fully qualified Obnevio.WebAccess.ClientLib.CommonServerFeature case labels become plain CommonServerFeature. Inside a namespace that itself ends in WebAccess, a partly qualified name can bind to the wrong thing. This file probably already imports ClientLib, but I should confirm that.

The strings "Advanced Audit Trail" and "Digital Signature" stay exactly as they are. The LFSOImpl connector and the component model files need matching using fixes. Any other callers of ImportPDF or of the old BrireVan namespace still need a look. The real test is a clean build, and a quick check that ImportPDF still invokes the callback it is given.